The shared design-limits code no longer builds against the current LormeNix library. Its configuration checks name the configuration enum by its short name, `Configuration`, in the checks for designQPV9 and designQuickRoof. With the library as it now is, that short name probably no longer points unambiguously at the library's configuration enum. Other code in the solution has the same problem with USInch, Alteris and CanadaMetric. Every check should clearly refer to the library's configuration values so the solution compiles again. No limit or tolerance value may change for any configuration.

Several limits in this class are static fields whose initializers call ProgramConfiguration.IsCurrentConfiguration with a `Configuration` member, and the values are fixed the first time the type is used. For example, in QPV9 the minimum top plate length is 60 mm and the maximum overhang length is 450 mm; in every other configuration they are Units.ToleranceDistance and float.MaxValue. The supported gable percentage is 0.899 under QuickRoof and 0.779 otherwise. One property, not a field, makes the same QPV9 check on every call and returns either 10 mm or Units.TolTwentyFourInchToInternal. All of these name the enum only as `Configuration`.

The LormeNix dependency is being moved to a newer surface, and many names change with it. The region mapping now returns LormeNix.Settings.Configuration.England and .Canada. Unit enums now use names like Millimeter, Kilogram and Pound, and several material and strap-shape members are renamed. After that move, the bare `Configuration` here probably does not resolve to the library enum cleanly. It is either ambiguous with another type visible in this namespace or missing its using, so these initializers stop compiling.

I could add a using alias at the top of the file, or adjust the using directives. I would rather write LormeNix.Settings.Configuration in full at each check. The region-mapping helper already writes it that way. The same full form is going into the materials and serialization files for USInch, Alteris and CanadaMetric. A full name also cannot be captured by another `Configuration` type that a later change brings into scope. It costs some line length, but there are only a handful of sites, and each one reads clearly on its own.

The main risk is that designQPV9 and designQuickRoof were themselves renamed in the new library, like UnitedKingdom becoming England. I still need to check that both members exist under those exact names in LormeNix.Settings.Configuration. If either is gone, the compiler will say so, but a quiet remap to a different member would change limits for real designs. Nothing else in these expressions changes: the literal values, the unit conversions, the ternary branches and the order of the static fields all stay as they are. The initializer for minimumSupportWidthCutoffPercentageFromWallsToBeams reads another static field, and I am not moving any declarations around it.

Beyond this file, every other bare `Configuration.` reference in the solution needs the same treatment. I also need to search for any that the compiler might resolve to a different type without an error. The unit, region, dataset, strap-shape and material-type mappings are adjusted to the renamed library members at the same time, so the build comes back as a whole.

A test should pin each limit for both outcomes of its configuration check. Under QPV9 it expects 0.60, 30 mm, 60 mm, 450 mm, 35 mm and 10 mm. Otherwise it expects the fallback, the 0 for the valley-truss bearing, Units.ToleranceDistance, float.MaxValue, 1.5 inches and Units.TolTwentyFourInchToInternal. It should also check 0.899 against 0.779 for QuickRoof. The fields are fixed at first use, so each configuration needs its own process or test run, with the configuration set before the type is first touched. Otherwise the test would only see whichever configuration happened to be active first.